In the built title scene, the intro's second line of story text ("Now a meteor falls towards the Earth…") never becomes visible. The intro should play as the game intends: the second line scrolls on screen and is readable until the third line's step fades it out.

Right now the scene builder sets alpha to 0 on all three intro labels, Text1, Text2 and Text3. According to how the title script treats them, ShowText2 only scrolls Text2 and never raises its alpha. ShowText3 then fades Text2 starting from opaque black. A Text2 built invisible therefore stays invisible through its whole step, and the fade later has nothing to fade. Text1 and Text3 are probably faded in by their own steps, so they correctly start at 0.

I could make ShowText2 fade the label in, but that is the game's behaviour and the built scene should match what it expects. So I exclude Text2 from the zeroing loop, leaving it at its default opaque alpha. I'll add a short comment so nobody puts it back in the loop. A test should check that Text2 is visible during the ShowText2 phase and that Text1 and Text3 start transparent.